The "Screen" command's dump of on-screen text is hard to read and extend: one combined condition decides whether to print, then the code re-checks the component's type and casts to pick the text. I want each component kind handled on its own, with the same output.

Right now the loop over `Scene.Root.GetComponentsInChildren<Component>()` uses a single condition that joins two pattern matches with `||`: an active `Text` with non-empty text, or an active `InputField`. Because the bound variables `t` and `f` cannot be used after an `||`, the print statement has to test `c is Text x` again and cast `c` to `InputField` to get the string. That works, but the type is checked twice. The cast also only holds because of the condition above it, and that link is easy to break when another component kind is added. I split this into an `if` for `Text` and an `else if` for `InputField`, so each branch prints with its own bound variable, `t.text` or `f.text`, with no re-test and no cast.

Behaviour should stay the same. The format is still path, colon, text. Empty `Text` is still skipped. An `InputField` still prints even when its text is empty. Inactive components are skipped in both cases. An `InputField`'s child `Text` objects are still printed as separate lines, as they are now. A quick check should run "Screen" on a scene holding an active labelled `Text`, an empty `Text`, an inactive one, and an empty `InputField`, and confirm the printed lines are unchanged.